When a camera answers the audio mixer plugin request with an error reply, the client quietly reports that there are no plugins. Callers can't tell a device failure apart from a device that has none. The request should fail instead, with the device's error code in the message.

Today the plugin lookup posts getPluginsSettings through jsonCgiClient and gives response.Data straight to the responseParser, which turns null data into an empty plugin list. The error field on the response is never checked, unlike in the device information client. So an error reply leaves Data null and comes out as "no plugins". I want to check response.HasError right after the call and throw a BranenorException carrying response.Error.Message and response.Error.Code. I'll format with CultureInfo.InvariantCulture so the numeric code doesn't pick up local formatting. Making the parser reject null instead would be wrong, because a successful reply with no data still has to mean an empty list. The old comment about the missing check also goes.

The test starts a camera fixture and makes its overlay answer with AudioMixerError set to 8000. It then asserts that GetAvailablePluginsAsync throws some BranenorException whose message contains "8000". That pins the code into the message without tying the test to the exact wording. The existing no-error tests still need to pass, to show the normal path is unchanged. The fixture's overlay probably needs the AudioMixerError hook added so it can produce that reply.